In ButtonController, two local names give no hint of their purpose. The field `a` tracks whether the pulsing button scale is growing or shrinking. The sprite `sy` holds the captured picture before it is shown through ImageControl. Anyone reading or maintaining the script has to work out what each one means. Both should get descriptive names, and behaviour must stay exactly as it is.

The field `a` is an int set to 1 in Start. In Update, inside the pulsing branch, it flips to -1 once `transform.localScale.y` reaches 1.2 or more, and back to 1 once it drops to 1 or below. It then multiplies `Time.deltaTime / 3` to grow or shrink the x and y scale. So it is really a direction sign for the scale animation, and I'll call it `scaleDirection`. Further down, the sprite built with Sprite.Create from the captured texture `tex` is only handed to `obOpen.GetComponent<ImageControl>().Show`. Calling it `photo` says what it is better than `sy`.

This is a pure rename. The comparisons, the 1.2 and 1 bounds, the divide by three and the order of the statements all stay as they are. `a` is a private field, so I should check that nothing else in this class still refers to it, because every use has to be renamed together. `sy` is a local with only one use after it is declared. I'm not switching the int to a bool or an enum, because that would change arithmetic the animation depends on. No test is really needed beyond checking that it compiles and that the button still pulses between roughly 1 and 1.2 scale.